READ CAPACITY is sent with a 6-byte command descriptor block even though it is a 10-byte command, so drives can misread it. Each command should go out with the CDB length its opcode defines, not one derived from where the opcode falls relative to READ (10).

The `Sptw` constructor sets `CommandDescriptorBlockLength` by comparing the opcode with `ScsiCommandCode.Read10`. Anything at or above it gets 10 bytes and anything below gets 6. READ CAPACITY (10) has a lower opcode than READ (10) but belongs to the same 10-byte group, so it ends up with a 6-byte CDB. The ordering of opcode values is not what determines length. SCSI defines it by the opcode group, which is the top three bits. I could add READ CAPACITY as a special case, but that only moves the problem to the next command. So I derive the length from the group instead: group 0 gets 6 bytes, and any other group gets 10. That rule is right for the commands this class uses. It would be wrong for 12- or 16-byte groups, so I note in a comment that it only covers the commands used here.

The test helper gets a way to read back `CommandDescriptorBlockLength` for a given code. It should pin INQUIRY at 6 and READ CAPACITY at 10, next to the existing READ (10) CDB check. The vendor command opcodes still need a look to confirm their group really takes 10 bytes.